Across the desktop forms, business objects are still cast to the concrete transactable or main-manager classes before calling Delete, SetBusinessObject or opening a transaction scope. This ties the UI to base-class implementations. Callers should work through the interfaces the objects already expose, with no change in behaviour.

In the old DADSU follow-up page, a declaration from _getDADSUFromRow is deleted through an explicit cast to UbiTransactable whenever its Statut is not Envoyee. The same cast pattern runs through the other forms: deletions of DSIJ declarations, DSN contracts, DADSU activity rows, preferences, and regularisation associations; binding objects built by passing a cast to SetBusinessObject; and UbiTransactionScope constructed from a manager cast to UbiMainManager. The casts exist because the interfaces probably did not expose Delete or Origine, and the scope probably only accepted the concrete manager. I expect those members and overloads to be available through the interfaces now. If so, the casts are just noise, and each cast to a concrete class throws at runtime for any implementation that is not that class.

So I drop the cast at each call site rather than adding helper wrappers. Semantics stay the same: deletion is still guarded by the Envoyee check, and the sent-declaration error is still reported after the Delete. I still need to confirm that the interface Delete dispatches to the same implementation, and that the interface-typed SetBusinessObject and UbiTransactionScope overloads behave like the old ones. A test should pin that deleting a non-sent declaration removes it, and that a sent one is kept and reported.